On the complaints/denunciations (KNTC) statistics dashboard, changing the filter or keyword quickly can make an older, slower first-page response land in the new list, so stale rows show up. Also, if the load throws, the loading indicator never goes away. The list should show only current results, and the screen should always leave the loading state.

The reload method sets IsLoadingInit and IsHaveData, resets PageIndex to 1, and assigns a fresh InfiniteScrollCollection to DanhSachKNTC. It then awaits ThongKeKhieuNaiToCao_DS for the first page and adds the result to whatever DanhSachKNTC holds at that moment. If a second reload starts while the first is still awaiting, the first call's data is added to the newer collection, which mixes results from old and new filters. The fix is to keep a local reference to the collection this call created. After the await, if DanhSachKNTC no longer points to it, the call returns without touching the list or the flags. A cancellation token would also work, but the API call probably doesn't take one, and comparing references is the smallest guard.

In the catch block, only Debugger.Break runs today, so IsLoadingInit stays true forever. It should reset IsLoadingInit and IsHaveData to false. A test should start two overlapping reloads where the first resolves last, and check that only the second call's rows remain. A second test should make the API throw and check that loading ends.